The game no longer builds against XNA Game Studio 4.0. The main game class still uses the 3.x APIs: the RenderState blending properties, the SpriteBlendMode/SaveStateMode overloads of SpriteBatch.Begin, the four-argument GameTime constructor with real-time totals, and explicit Present calls in the loading loop. Its options menu also refers to volume level names that the Music class no longer uses. I want the game ported so it compiles and runs on XNA 4.0 and looks and behaves as it does now: alpha-blended sprites, a camera-transformed world view, and volume controls that stay within their range.

Today Draw turns on alpha blending through GraphicsDevice.RenderState (AlphaBlendEnable, SourceBlend = SourceAlpha, DestinationBlend = InverseSourceAlpha). It then opens the sprite batch with SpriteBlendMode.AlphaBlend. The NormalGame path uses SaveStateMode.SaveState and the camera matrix from currentCamera.GetTransformation, and the menu path uses SaveStateMode.None. XNA 4.0 has none of these. Blending moves into immutable BlendState objects, and Begin takes the sort mode first, then the blend state, then optional sampler, depth-stencil and rasterizer states, an effect and a transform.

For blending I pick BlendState.NonPremultiplied, not BlendState.AlphaBlend. The old setup was the classic SourceAlpha/InverseSourceAlpha pair, and NonPremultiplied reproduces exactly that. AlphaBlend in 4.0 assumes premultiplied colour. The device-level line becomes a single assignment to GraphicsDevice.BlendState. The camera path calls the full Begin overload with nulls for the sampler, depth, rasterizer and effect slots, which means defaults, so the transform can still be passed. SaveStateMode has no counterpart. Begin in 4.0 does not restore earlier device state, so anything drawn after the batch that counts on saved state still needs a look. I also need to check whether the content pipeline now premultiplies textures. If it does, NonPremultiplied would darken the edges of sprites, and either the processor settings or the blend state would have to change. The menu-drawing code in another file opens a second batch the same way and has to match.

The load-screen loop currently calls DrawLoadScreen, then GraphicsDevice.Present, then UpdateLoadScreen on every pass. I will drop the manual draw-and-present from that loop and keep only UpdateLoadScreen, because in the 4.0 model the framework manages presentation. That means the loop alone no longer puts anything on screen, so I still need to check whether the load screen is drawn elsewhere during loading. GetGameTime builds a GameTime from a Stopwatch delta. The 4.0 constructor takes only total and elapsed game time, and TotalRealTime is gone. So it becomes loadStartTime.TotalGameTime + dt with elapsed dt, and the real-time arguments are dropped.

The options menu compares CurrentSoundEffectVolumeLevel and CurrentMusicVolumeLevel against Music.VolumeLevel.None and Max. The Music enum's members are probably being renamed alongside this work, so the lower and upper bounds become Off and Five. The comparisons keep their current form: a strict greater-than before decrementing and a strict less-than before incrementing. The levels therefore stop exactly at the ends, and SetSoundEffectVolume or SetMusicVolume runs only after a real change.

A test should pin down a few things. Pressing left at Off or right at Five must leave the level unchanged. GetGameTime must return an elapsed time equal to the measured delta and a total that grows from loadStartTime. A visual check in both NormalGame and the menus should show sprites blending as before and the camera transform still applied.